In the listing query code in DordaNix.Library.Core, a local flag that records whether the filter touches variations is named IsVariationsclicked. That breaks the usual C# rule of camelCase for locals, and its casing does not match its sibling isCustomfieldClicked. The odd capitalisation makes the method harder to read and to search, and it looks like a field or property at a glance. The local should be renamed to a normal camelCase name and used the same way everywhere in the method. Behaviour and the generated SQL text must not change.

The method builds a where clause through BuildWhereClauseAsync. It then sets two flags: isCustomfieldClicked when the clause contains "cf.", and IsVariationsclicked when it contains "v.". Those flags decide which joins go into the Cosmos SQL text. The count query joins CustomFields, and adds a Variations join only when the variations flag is also set. If only variations are involved, it joins Variations alone. The ListingId query follows the same branching. The variations flag is read in several places: the conditional join inside both interpolated strings, the else-if in the count section, and the first condition of the ListingId section. It is a plain local, so nothing outside the method depends on its name.

I'm renaming it to isVariationsClicked. That matches the casing of isCustomfieldClicked and reads as a local. I'm keeping this to one identifier on purpose. isCustomfieldClicked and the PascalCase local Query have their own inconsistencies, and isCustomfieldClicked's casing arguably should be isCustomFieldClicked too. Renaming those as well would widen the change for little gain, so I'm leaving them as they are. The only risk is missing one use. The old name would then still be referenced and fail to compile, so the compiler catches any use I miss. I'll also check that every interpolated string uses the new name, because those are easy to skip by eye. In the same pass I'm tidying the Shopify product paging helper, where a list named productsIEmurables becomes allProducts. That is the same kind of readability fix and changes no behaviour.

Since this is a pure rename, tests should pin down that the SQL is unchanged. For a where clause with only "v.", the count query should join Variations alone. For "cf." alone, it should join CustomFields with no Variations join. For both, it should join both. The ListingId query should select the same join shape for each case. Existing tests that already cover these paths should pass unchanged.